The setup menu names shown in the message lines and the SetupOptions list do not read well. Because each enum name is shown with its underscores turned into spaces, the operational state is called "Setup" and most items carry a redundant "Setup" prefix. Several items also don't match what they control, for example "Motor Speed" for the stepper speed. The items should carry the tuner's own names. Separately, the form's status displays should refresh on a steady timer without overlapping passes, and pending configuration reloads and restarts should be carried out on that same cycle.

Display_Setup builds both message lines from m_HFAUTO.m_Data.m_Setup. It turns the enum name into the visible label by replacing underscores with spaces. Because of that, every SetupSelection member name is text the user reads. Right now the operational state is the member Setup, and the items are Setup_Power_Range, Setup_Motor_Speed, Setup_Antenna_160, Setup_L_C_MIN and so on. Line 0 therefore comes out like "Setup: Setup Power Range: …", and the L/C items don't say that they concern MARS tuning. The combo box lookup compares each option's ToString() with the item text, so the names also matter for selection.

The names don't come from a display table, so the fix is to rename the members themselves. The new names are Operational_Mode, Power_Range, Tuning_Level, Back_Light_Option, Power_Up_Mode, Display_SWR_TX, Stepper_Speed, Auto_Antenna_Select, Antenna_160m through Antenna_6m, Retune_Delay, Power_Up_Antenna, Auto_Store, Delay_Tune_SWR, Display_Last_SWR, Display_Last_PWR, MARS_Min_L_Tune, MARS_Max_L_Tune and MARS_Freq_Adjust. I could have kept the old members and added a lookup of display strings. That would split the name in two places, though, and Lookup_SetupOption would then have to match display strings instead of ToString(). The member order must not change. The driver reads the setup item as a byte, documented as 0..32, and casts it to SetupSelection, so only the names may move and never the values.

In this file, every case label moves to the new names. The UDP indicator check and the colour switch now test Operational_Mode instead of Setup. The default branch still falls back to the operational prompt, and Set_Message_Colors still gives such a value the setup colours. Elsewhere, the dummy setup data now sets Operational_Mode where it used Initialize. It also uses the renamed option values DIM and MED. Lookup_SetupOption walks from Operational_Mode up to End_Of_List, so End_Of_List has to stay last. Any other file that names an old member, including config parsing or saved settings that store the name as text, still needs a look. A settings file written with "Setup_Power_Range" would no longer match.

I also need the display timer handler here. TimerTick_DisplayTimer starts a pass only when m_CK_DisplayPoll is set and the previous BackgroundWorker in m_Thread_Display is not busy. That keeps passes from piling up when the UI is slow. The worker's DoWork only counts the event in m_Timer_Events_Total_Display. The real work, Display_Warnings, Display_CAT_Info, Display_ATU, the debug and UDP displays and the button states, runs in RunWorkerCompleted. That handler runs on the UI thread because the worker is started from the timer tick, so no Invoke is needed for the controls. It ends by setting m_Timer_Display.Enabled to true.

The same tick carries out the reload requests. When m_Config_Reload is set, it reloads m_Section_Reload_Name. When m_Application_Restart is set, it clears the flag before it calls ConfigReload_Section("*"), so a restart isn't repeated. I need to check that m_Thread_Display is created before the first tick, because IsBusy on a null reference would throw. I also need to check that ConfigReload_Section clears m_Config_Reload itself, or it will reload on every tick.

A test should set m_Setup to each SetupSelection value and check line 0's label text. It should check that the UDP labels are visible only for Operational_Mode. It should check that Lookup_SetupOption returns the right member for every combo box entry and falls back to the current item for unknown text. It should also confirm that a raw setup byte still maps to the same item as before the rename.